The UserAndGroupApi web service breaks once the project also references the stream-service client, whose root namespace is also called Nebula, and the in-process Explorer server. The name Nebula must still mean our settings class, and the Explorer server's Application must still resolve, so the service builds and runs exactly as before. The file also imports many namespaces it no longer uses, which adds needless clashes. We want a clean import list that compiles in the new setup and leaves the service's behaviour unchanged.

Today the file imports FenveTor.EnterpriseService.Common.Supports.Nebula as if it were a namespace. It also declares two aliases at the top of the file: Nebula pointing at that same type, and Application pointing at FenveTor.ExplorerServer.DaldeVik.Application. On top of that it pulls in Exceptions, Auditing, Dms, Rules, Search, Sm, Outsourcing and FenveTor.ExplorerExtension. With a global namespace named Nebula now in the build, a file-level alias with the same name collides with that global namespace member, and the global namespace wins or the compiler errors. Either way, the settings class gets hidden.

I can't just rename every use, and I don't want to qualify each call by hand. So I move the Nebula alias inside the FenveTor.Hyperion.Business.WebApi namespace block, where lookup finds it before the global namespace. I'll add a one-line comment there, because otherwise someone will tidy it back to the top of the file. Nebula is a class, not a namespace, so importing it needs using static. The same goes for DaldeVik: using static brings its nested Application into scope, and the separate alias is no longer needed. That differs from how the new ExplorerFacade code reaches DaldeVik.Application, which names it through using FenveTor.ExplorerServer. The unused imports go.

The risk with using static is that every static member and nested type of Nebula and DaldeVik becomes visible without qualification. I still need to check for clashes with names from System.Web, the data contracts and JsonServiceBase. The check is mainly that the project builds. A smoke test of a UserAndGroupApi call that reads Nebula settings and resolves a service through Application should show the same results as before.